When the role ledger already holds two roles with the same ID, choosing 新增角色 should add nothing. It should leave a log entry naming the duplicated ID. Nothing guards this case today, so a regression could quietly write a third role into an inconsistent ledger.

The RoleEditForm tests open a ledger from tab-separated rows and drive the menu items. Nothing yet opens a ledger whose IDs collide. The add path probably works out or checks role IDs against Code.vData_Role, and with a repeated ID it has no sound state to build on. The intended behaviour is to refuse and log. I still need to read that path to confirm it stops before touching vData_Role, even when the edit dialog is confirmed.

I'll write the test as a user would meet the problem. It loads two rows that both have ID 1, answers the dialog with DialogResult.OK so a cancel cannot explain the refusal, and clicks 新增角色ToolStripMenuItem. It then asserts that vData_Role still holds exactly 2 roles and that the last line of Code.Log_File ends with "角色ID[1]重复". Checking the log and not only the count ties the refusal to the duplicate, not to some unrelated failure.